The example game accepts a player name and a music flag on the command line. Today it does not check them. An unknown name or a non-numeric music value leads to confusing failures. The program should reject bad arguments up front with a usage line listing the valid players and music values. Separately, the background colour cycle looks harsh and should be softened.

Main writes args[0] straight into PlayerPrefs as "PlayerName", falling back to "PlayerXH". It passes args[1] through int.Parse into "Music", falling back to 1. A typo in the name is probably only noticed later, when the scene can't find that player, and a non-integer music argument throws from int.Parse. I'll check both before anything is stored. The name must be in Players, and the second argument must be exactly "0" or "1". On failure I print a usage string built from string.Join over Players and return. Building it from Players means the message can't drift from the real list. Either argument may be missing, so each check is guarded by args.Length. A test should cover no args, a valid pair, an unknown name, and a music value like "2" or "x".

For the background, ColorChange.backColor currently runs from pure green to pure red, with blue alternating between 0 and 0.5. I'll narrow red to run from 0.1 to 0.8 and green from 0.9 to 0.2 for i from 0 to 7, and raise blue to 0.25 or 0.75. That keeps eight entries but avoids saturated extremes.